When a round is lost, the loss banner never runs its timed sequence. Only a win grows the banner from the centre, drops it off the bottom after 1.25 s and starts the slide-in of the result screen. A loss should show its banner and reach the result screen the same way.

In endScreen.OnGUI the banner sequence only runs while winRect.y is below Screen.height and win is true. That block moves endScreenBlack toward the camera and, once Time.time passes winTime + 1.25, drops the banner. It probably also starts the slide-in timer that brings up the result screen. On a loss, win is false, so none of this runs and the lose banner never finishes. The fix is to drop the win term so the position check alone gates the sequence. I'll still need to check that winTime is set when a loss happens as well as a win, and that the lose texture is chosen somewhere else. I'll also reword the nearby comments that mention only the win banner, including the one on the scene backdrop.

A test should play level 1 both ways. For the win and for a loss after the hedgehogs are spent, it should check that the "win" or "lose" banner texture appears after the fall sound and that the hedgehogsUsed text follows. A won run must never show the lose banner and a lost run must never show the win banner. The level1 pref should read 2 after a win and 1 after a loss.